A few local variables in the settings migration and the site queue key have names that don't match what they hold. In the migration the deserialized preferences object is called `st`. In `SiteQueue.Key` the value returned by `Checker.Number` is called `company`, although it holds a company number. These names make the code harder to read and review. I want the locals renamed so each name says what the value is. Behaviour, output keys and file handling must stay exactly the same.

In the settings migration, `st` holds the deserialized `SharedDesktop.PreferenceState`. It is checked for a `Workspace` to upgrade, its `StartupWorkspace` path is read and may be reassigned to the migrated workspace, and at the end it is passed to `AtomicSave`. Two letters carry none of that meaning. Since the object is the user's preferences, `preferences` is the name to use. In `SiteQueue.Key`, the result of `Checker.Number(input)` is stored in `company` and then prefixed with "company:". The prefix already names the category, so the local is better called `number`, which is what it holds.

This is purely a rename, so I keep the logic identical. The null-conditional check on `Workspace`, the GUID-suffixed backup taken before any write, the `Length > 0` and `File.Exists` guard on the startup workspace, and the ordering that writes preferences last all stay as they are. The "company:" key prefix also stays exactly as it is, because queue keys may be compared or stored elsewhere. I considered changing that literal for consistency, but that would alter behaviour, so I leave it alone. The rename has to cover every use inside each method. If I miss one occurrence of `st`, the code won't compile, so the compiler catches any gap.

Since I'm already renaming, I'll apply the same cleanup to similar spots elsewhere: `base_` in the language lookup becomes `plain`, and `proof` in the connection-test path becomes `discovery`. No tests are needed for new behaviour. The existing migration and queue-key tests, if there are any, should pass unchanged. Any test on `Key` should still expect the "company:" prefix.